The VI extension service's checks on stored client callbacks no longer compile against the callback contract type, because they read a channel state that the contract does not expose. The broadcast path and the periodic ping pass both need to keep skipping or dropping clients whose channel is Faulted or Closed. The project has to build again with that filtering behaving exactly as it does now.

Two places read value.Value.Callback.State on entries in _viExtensionCallbacks. The broadcast loop sends only to callbacks that are neither Faulted nor Closed and whose PeerType, All or AllDevices is among the addressees. The ping pass collects the keys of Faulted or Closed entries so they are removed before pinging, so that OnPinged does not throw and end the pass early. The declared type of Callback is probably the service's callback contract interface, which has no State member. The object behind it at runtime is a WCF callback channel that also implements ICommunicationObject. So I will cast to ICommunicationObject at each point where State is read.

I could instead add State to the callback contract. That would mix channel plumbing into the service contract and force every implementer to supply it, so the local cast is the smaller fix. The risk is that a callback which is not a communication object, such as a hand-written test fake, now throws InvalidCastException inside these LINQ filters. Where such fakes exist, they probably need to implement ICommunicationObject. A test should pin down that broadcast skips Faulted and Closed callbacks, and that the ping pass removes exactly those entries and still pings the rest.